Enum-valued CIM properties are written to JSON through plain ToString. That ties the stored text to whatever the member is currently named, and an undefined numeric value comes out as bare digits. Enum text should come from one shared place so every serializer writes enums the same way.

In this Serialize method, _pointSizingMethod is assigned straight into the JObject as its ToString result. The comment above it warns that renaming a member breaks stored JSON. The same pattern repeats across many CIM classes for scope, productSpecification and evaluationType. Each call site decides independently how an enum becomes text, so there is no single point where the wire format can be controlled. I want every call site to route through one helper, XmlWriterExtensions.EnumText, rather than patch each ToString in place.

EnumText probably needs to match what ToString produces for defined members so existing files keep reading. That matters most for the other classes whose comments say TrySetEnumMember reads the name back, and this class's Deserialize is probably similar. I still need to check how the helper handles undefined values, and whether it handles flags enums. The binary path stays Int32 and is untouched. A test should round-trip each affected enum through JSON and assert the emitted text for named members is unchanged.